The channel-type checks cast the Type attribute's value to string even though it is already a string. The same redundant-cast clutter turns up elsewhere in the XML project code. Remove it so the code reads plainly and analyzers stop flagging it, with behaviour left unchanged.

When channel nodes are built, the code branches on the "Type" attribute of each child. An empty value means a classic OPC channel, "OPCUA" means OPC UA, and anything else is a driver channel. Both comparisons wrap channelNodesChild.Attributes["Type"].Value in a (string) cast. XmlAttribute.Value is already a string, so the cast does nothing, and the == comparison stays an ordinary string equality either way. I'm dropping the cast and leaving the comparisons and branches as they are. A missing Type attribute would still throw on .Value, and that isn't touched here.

The same cleanup belongs in the other spots that carry redundant casts. One is the assignment from SchemaAttribute.DefaultValue in the alarm "Cls" loop. The other is the (object) cast in the TextGroup collection's Add. Existing tests over channel import should still pass, covering empty, "OPCUA" and other Type values. No new test is needed.